The setup manager's main window code no longer builds against the current installer libraries. It still imports namespaces that are not part of the build, and it refers to an old dialog-page enumeration and old product-type names that no longer exist. The repeat-remove path calls a routine that loads the selected version's products, but that routine is probably not defined anywhere. The file needs to compile again, with the same page flow and the same product-type checks, so the setup manager can be built and its registry handling covered by tests.

Right now this file routes the wizard through integer indexes taken from `TDialogProcessIdx`: `p_Standard`, `p_Target`, `p_UserExperiencePlan`, `p_Install`, `p_Version` and `p_Finish`. It uses them both to fill `m_DlgPageIdxList` and to index `m_PageButtonControl` when it toggles Next, Install, Modify, Remove and Finish. The language and data checks in the setup-options code compare `pi.Type` against `ProductType.PRODUCTTYPE_LNG` and `PRODUCTTYPE_DATA`. The file also imports `WPFRadioButtonCtx`, `Quadato.EplApi.SynchLib`, `Quadato.Installer.DefaultDirectories` and `Quadato.Installer.AdvertisedProductID`. As far as I can tell, nothing in this file still uses any of them, so I drop those imports instead of trying to bring the assemblies back.

The page indexes are the part I have to get exactly right. The constructor comment fixes the order of the `m_PageButtonControl` adds as 0 package, 1 properties, 2 install, 3 remove, 4 version, 5 user experience, and it warns that reordering breaks the grid bindings. I map each old name by the page it actually drives, not by its wording. `p_Standard` is the package selection page and `p_Target` is the properties page. `p_Version` is version selection, and `p_Finish` is the remove page, because wherever it indexes `m_PageButtonControl` it toggles `ButtonRemove` and `ButtonFinish` on the removal flow. `PageIndex` is where these values come from, and its numeric values need a look to confirm they match that 0–5 order. If they do not, the wizard would show the wrong page while still compiling cleanly.

I considered keeping a thin alias with the old `TDialogProcessIdx` names so fewer call sites would change. I decided against it. The old names were misleading (`p_Finish` meaning Remove, `p_Target` meaning Properties), and two parallel enumerations would drift apart. Renaming every call site to `PageIndex` keeps one source of truth. The product-type checks follow the same reasoning. The language-package check becomes `ProductType.Shared` and the data check becomes `ProductType.SharedData`. I still need to confirm that their underlying integers equal what the registry stores as `ApplicationType`, because `pi.Type` is compared as `Int32`.

The repeat-remove command-line path already calls `NewVersion()` before adding the remove page, and the comment at that call describes what it should do. I add `NewVersion` in the Modify region. It sets `m_InstallMode` to `i_RepeatRemoveQuadato` and takes the version string from `m_Versions.ValueList[m_Versions.Selected]`. It then opens HKLM with `RegistryView.Registry64` and passes `GetVersionUuids(root, version)` together with the version to `SetProductInfoList`. I open the 64-bit view explicitly so the product lookup reads the same view as the version list, and I should check that the version list really is filled from that view. One edge case is `m_Versions.Selected` pointing past an empty `ValueList`. That would throw here, so the callers have to guarantee that a selection exists. The key opened here is also never disposed, which I should keep in mind.

Outside this file, the main window class needs the fields this code relies on, such as `m_commandlineArgs` and `m_DlgPageCurrentIdx`. The `PageButtonControl` constructor calls also need to take page-type values instead of the old caption constants. Those live in the other partial, and they have to land together with this file or it still won't build.

For tests, the registry side is the natural target. A test should create product keys under `Constants.reg_QuadatoKey` and check that versions are listed and that the last version up to a given one is found. It should also check that the properties of an installed product are read back through the MSI-to-registry name mappings. Beyond that, I want something that pins the `PageIndex` values to the order in which `m_PageButtonControl` is filled. That mismatch is the one regression this rename could introduce without any compiler error.